Signing and validating PDFs has several problems. Visible signatures land slightly off from the millimetre position the caller asks for, and reading back a signature's position gives slightly wrong millimetre values. Validation does not process signatures in the date order it computes. A signature whose signing certificate cannot be found is dropped from the results instead of being reported as an error. The certificate store and the PDF files used during signing are not always released, which can leave files locked. Positions should be exact, every signature should be reported in order, and resources should be released.

In the signing path, the certificate store stays open when `certChain.Count == 0` and the method throws "Certifikat nije pronađen.". I close it before throwing. After that, a `PdfReader` and a `FileStream` for `signedPdfPath` are created with no disposal. The stream is passed straight into the `PdfSigner` constructor, so the method itself never holds a reference to close it. That probably leaves the signed file locked and the temp PDF open. I declare the reader with `using` and give the output stream its own `using` variable before passing it to `PdfSigner`. That is less disruptive than wrapping the rest of the method in a block.

The unit conversions are wrong. `MM_TO_PDF_POINT` is 2.855219f and `mmToPdfUnit` is 0.35023585f. A PDF point is 1/72 inch and an inch is 25.4 mm, so the factors should be 72/25.4 and 25.4/72. I write them as those expressions, not as new decimal literals, so the intent is obvious and the two directions stay exact inverses. A test should place a signature at a known millimetre position and then read it back through the position reader. The round trip should return the same values within float tolerance, and the rectangle should match mm × 72/25.4 in points.

In validation, the code builds `sortedSignatures` by ordering signatures by date, but then projects `sig.Signature` instead of the name. The `foreach` loop also iterates the original `signatureNames`, so the sort has no effect. The list is only used for the "Pronađeno … validnih potpisa" log count. I project `sig.Name` and loop over `sortedSignatures`, so `ReadSignatureData` gets names in date order. One edge case still needs a look: any signatures that the ordering step filters out or places at `DateTime.MinValue` will now follow that list.

When no signing certificate is found, the code sets `ErrorMessage` and then `continue`s without adding `result` to `validationResults`, so the signature disappears from the output. I add the result before continuing. Tests should check that a signature with no certificate appears in the results with "Nije pronađen potpisni certifikat", and that results come out in date order.